SAML date-time attributes are read and written through several different helpers across the SAML 1 and SAML 2 classes, and some of them appear to convert to local time. Every class should parse and format NotBefore, NotOnOrAfter, IssueInstant and similar values in one consistent way. That way timestamps round-trip identically and agree between messages.

This SAML 1 class parses NotBefore and NotOnOrAfter with SamlDateTime.Parse and writes them with SamlDateTime.ToString. It only touches them when the matching _hasNotBefore or _hasNotOnOrAfter flag says the attribute was present or set. Sibling classes each use their own helper: Functions.GetDateTime, SamlUtil's ISO conversions, Utility.ConvertToLocalTime, Util.Iso8601ToDateTime. Their UTC and local handling probably differs, so the same attribute may be interpreted differently depending on which element carries it. I'm moving every site to one pair, Utility.FromDateTimeString and Utility.ToDateTimeString. I'm not picking one of the existing helpers because the names disagree on semantics, and a single canonical pair is easier to audit.

Here only the call sites change. The presence flags stay, so absent attributes are still neither treated as limits nor written out. I still need to check that nothing else depends on SamlDateTime. A test should parse a Conditions element carrying both attributes, including a value with a timezone offset. It should confirm the resulting DateTime kind and value, and that GetXml emits the same canonical string. It should also confirm that an element without the attributes serializes without them.